When the machine has been up long enough that Environment.TickCount is already negative when the clock starts, the first weather poll does not happen. It can stay that way for a long time. Weather should be fetched on the first tick whatever the uptime, and then at most once per minute.

Today the clock compares Environment.TickCount - LastWeatherUpdate > 60000 using signed ints. LastWeatherUpdate starts at 0, and the comment assumes the difference from 0 is always large. That only holds while TickCount is positive. After about 24.8 days of uptime TickCount is negative, so the signed difference is negative and the check fails. It keeps failing until TickCount climbs back past 60000, which can take weeks. The unchecked subtraction itself already handles the wrap correctly. Only the signed reading of the result is wrong.

I'll cast the difference to uint before comparing. A negative first-tick difference then reads as a huge elapsed value and triggers a poll. Ordinary modular elapsed times after the wrap are read the same as before. I'm keeping the int field and the strict > 60000 threshold, and I'll update both comments. A test should cover four cases: a negative TickCount against a zero last-update polls, exactly 60000 ms does not, 60001 ms does, and a span across the int wrap measures correctly. Injecting the tick source for that probably still needs a look.